Saves in SqlService are serialized with a volatile flag that is polled with Thread.Sleep. Concurrent requests can race past it, and waiting blocks threads. Decimal columns are created with the database's default precision, so stored decimal values can lose their fractional part.

Right now the save path spins on a volatile bool named Saving. While it is true it sleeps 50 ms, then sets it to true and clears it in a finally block. The check and the set are two separate steps, so two requests can both see false and run their transactions at once. The sleep also blocks a thread inside an async method. I am replacing the flag with a SemaphoreSlim(1, 1). Callers await WaitAsync before opening the DataReader and call Release in the same finally block where the flag used to be cleared. That gives mutual exclusion without blocking threads. A lock statement won't work because the guarded region awaits. Because Release stays in the finally, a failing query still frees the slot before the exception is rethrown.

Separately, the type mapping returns a bare "decimal" for decimal. SQL Server treats that as precision 18, scale 0, so fractions are silently rounded away. I am changing it to decimal(28, 8). This only affects columns created from now on. Existing tables probably need a migration, and that still needs a look. A test should round-trip a fractional decimal. Another should run two concurrent saves and confirm that they serialize and that neither deadlocks after one of them throws.